Saving a contact breaks on machines whose regional settings do not use a slash as the date separator. Slovenian, for example, uses ". ". The date values sent to the database then come out in a form Access cannot read, so inserts, updates and birthday or anniversary searches fail or find nothing. Saving also fails when a family member's combined "member ~ contact ~ company" label is exactly 70 characters long.

A few other problems need fixing at the same time:
- A new company name is added to the group suggestions instead of the company suggestions.
- City, state and country suggestions are compared and stored with different trimming.
- Searches that join family rows show the same contact once for each matching family member.

All of these should work whatever the user's locale.

Today every date that goes into SQL is built with `ToString("yyyy/MM/dd")` or `ToString("/MM/dd")` and wrapped in Access `#...#` delimiters. This covers the birthdate and anniversary columns, the 1752-year `bdate` and `adate` month/day values, the `_dtDefault` placeholders, and the family `fdate`, `ndate`, `dt1` and `da1` strings. In a .NET custom format, "/" is not a literal character. It is replaced by the current culture's date separator. Under a culture like sl-SI, "1752/03/14" becomes something like "1752. 03. 14", which is not a valid Jet date literal. The insert and update statements then break, and the search code builds `bdate=#...#` filters that cannot match. The fix is to pass `CultureInfo.InvariantCulture` to each of these `ToString` calls, which means adding a `System.Globalization` using.

I could escape the slash in the format string instead, or change the process culture once at startup. Both are worse. Escaping spreads an easy-to-miss quirk across dozens of format strings. Forcing the application culture would change how every control displays dates to the user. Passing the invariant culture right where the SQL text is built keeps the UI localized and makes the SQL fixed. The `Convert.ToDateTime` parsing of the family grid cells still uses the current culture, and I am leaving it alone. Only the output formatting feeds the database.

The 70-character cap on the family label checks `name1.Length >= 70` and then calls `name1.Remove(70)`. `String.Remove(int)` requires the start index to be inside the string. At exactly 70 characters it probably throws instead of being a no-op. Changing the test to `> 70` keeps truncation for longer labels and lets a 70-character label pass through unchanged, as the comment already describes. Both the insert and update paths have this check, so both need it.

The suggestion bookkeeping has some slips:
- The company branch checks `DBM.auto_companyName` but adds `txtGroup1` to `DBM.auto_group`. A new company is never remembered, and a stray group entry is added. It should add the trimmed company text to `auto_companyName`.
- The state and country branches check `Contains` with `Trim()` but add with `TrimStart()`. A value with trailing spaces gets stored in a form that the next check never matches, so the user keeps being asked again. I'll store the fully trimmed value.
- City's `Contains` uses `TrimStart()`, so I'll switch it to `Trim()` for consistency. Its add call still needs a look to confirm it matches.

The search screens select `a.*` from `AddressBook` left-joined to `family`. Any contact with several matching family rows comes back once per row. Making those queries `select distinct a.*` gives one row per contact. The comments there also have to be reworded, since they currently describe the duplicates as expected. The birthday search in those screens builds the same 1752 and full-date strings, so those need the invariant culture too.

Tests should set `CultureInfo.CurrentCulture` to sl-SI before exercising the forms, because an invariant or en-US test machine would hide the bug. They should cover:
- Adding and editing a member under that culture.
- A birthdate search returning only the matching contact.
- A stored `bdate` of 1752-03-14.
- A company name chosen so the family label is exactly 70 characters and is stored whole.
- A family-name search listing each contact only once.